The app corrupts text that comes back from the server whenever that text contains a quote or a backslash. A client named with a quoted nickname or a backslash either fails to load, making a whole screen come up empty, or shows with characters missing. Carriage returns in some lists turn into a stray "r". In the events list, one missing or null field makes the whole load fail. Names and descriptions should round-trip exactly as the user typed them. One absent field on an event should leave only that field empty and not lose the whole list.

Today each web call takes the response body, reads the "d" member as a string, and then hand-edits that string before parsing it again as JSON. In one call it strips every backslash. In another it turns "\\n" into a newline and strips the rest, but never handles "\r". A third turns both "\\r" and "\\n" into real characters and then strips the remaining backslashes. Only after that does it deserialize into a dictionary or a list of dictionaries. The login and dashboard code elsewhere does the same kind of stripping, and one list parser even deletes backslash-quote pairs outright.

The cause is a misunderstanding of what "d" holds. The first JsonConvert.DeserializeObject on the outer object already decodes the string value. That leaves "d" as plain JSON text, where an escaped quote inside a name appears as backslash-quote, and that is exactly what the second parse needs. Stripping backslashes turns `\"` into a bare `"`, which ends the string early, so the parse throws and the method returns false. A literal backslash in data (`\\`) disappears. Where "\r" is never unescaped, `\r` becomes a plain "r". So the fix is to delete the hand-unescaping and parse "d" directly. Adding more careful Replace rules would only re-implement JSON escaping badly, and Newtonsoft already does this correctly.

In the events loader there is a second fragility. Each value pulled with TryGetValue is already a string, yet each one gets ToString called on it. A missing key or a JSON null leaves the variable null, ToString throws, and the entire events load fails for one bad record. Assigning the strings directly keeps the same values when they are present and leaves the property null when they are not. The remaining question is whether screens that bind these properties cope with null. That probably holds for labels, but anything concatenating or parsing Data or HoraIni still needs a look.

Edge cases are worth listing. A "d" of "null" still gives a null list, and the existing surrounding handling decides the result as before. Values that are numbers in the paths that deserialize to Dictionary<string, string> should still coerce through Newtonsoft. A real newline sent by the server arrives in "d" as the escape `\n`, which the second parse decodes, so removing the manual newline step loses nothing.

The same removal has to happen in every file that does this stripping, not just this one: the login and dashboard responses, the list parsers, and the other loaders. Otherwise a name that now saves correctly would still break another screen. The login and password-recovery requests build their bodies by hand as well, so the values sent there need proper JSON escaping. Otherwise a quote in a user name or password produces malformed JSON in the request.

Tests should pin the round trip. One creates a client whose name contains a quoted part and a backslash, such as a name with `"abc"` and `1\B`, and asserts that it appears intact afterwards. Another seeds an entity with such a name plus a combination linked to it, opens the dashboard's Combinações tile, and asserts both that the row count still matches and that the exact name appears on screen.